The inventory panel shows the rating stats, but equipped items add nothing to them when the character enters the game. A player wearing gear should see the ratings that gear gives. The inventory test should expect the real total, "18".

When the main game sets up the player, it copies each entry of data.aEquip into avStatus.iEquipSlot by ID and does nothing more with it. CurAttrib's iPointRat, iGroupRat and iDefenseRat therefore never pick up what the gear gives. The panel shows those numbers without the items' share. Inside that same loop I can look each equipped ID up in the item table with TableContainer.GetTableData, cast the result to ItemElement, and add m_iPointRat, m_iGroupRat and m_iDefenseRat to CurAttrib. Doing it while the slots are filled keeps the setup in one spot.

The lookup can return null, for example for an empty slot or an ID the table doesn't know, so I skip those. This only adds at setup. Whether equipping or unequipping later changes CurAttrib still needs a look. In the inventory test I'll add "label \"18\"" next to the labels already checked, so the total that includes the equipped ballcap's bonus stays pinned. I'm inferring that the ballcap is where the difference comes from.